The receipts search transaction checks only the PPI identifier before running. When the buyer/seller side is missing from the input, the search runs anyway and the missing side surfaces later or not at all. The transaction should reject a missing side up front with a clear error naming the missing input.

Right now the validation step sets ShouldCreateLog to false and checks Input.PPIUniqueIdentifier for null, throwing ObjectNotFoundException. Its comment says only the PPI identifier is validated. Input.IsBuyerSide is a nullable bool, and nothing stops it from reaching the search logic unset. The result then depends on how later code treats null, probably a default side or a failure deep in the query. Either way the caller gets no clear signal.

I'll add a second guard right after the PPI check. It throws ArgumentNullException naming "Input.IsBuyerSide" when HasValue is false, and that needs a using System. I'm not reusing ObjectNotFoundException, because nothing is being looked up: an argument is simply missing. I'll also update the comment to say both fields are validated. A test should cover three cases: null IsBuyerSide throws ArgumentNullException; a null PPI still throws ObjectNotFoundException first; and explicit true or false proceeds as before.